The updater's test method names begin with opaque requirement IDs such as U2_, U5_ and U7_. The code comments carry similar tags like SEC-H3, SEC-M1 and QA-14. These tags mean nothing to someone reading the code or a test report. They should go, so that names and comments speak only in plain descriptive words.

In this test class, three methods carry a U-number before an otherwise descriptive name: U2_AppliesAZipWhoseLauncherSitsInANestedFolder, U5_AnUnsafeOrCorruptZipIsRejectedBeforeExtraction and U7_APackageWithoutTheLauncherRestoresTheBackup. The prefixes point at a numbering scheme that nothing in the code explains. The rest of each name already says what is being checked, so I drop the prefix and keep the wording. I don't rename the methods more broadly, because the current names already read well and renaming them would only add churn.

The same numbering appears elsewhere in the update tests. ExeUpdateTests has U1, U4 and U6, RuleTests has U3, and the Install helper has a "U8:" summary. The updater's Program has SEC-H3, SEC-M1 and QA-14 comment tags. I clean all of these in the same pass so no stray tag is left behind. The comments keep their explanatory text, with the first word capitalised. No behaviour changes. The xUnit attributes and InlineData stay as they are, and the tests should still be discovered and pass.